In the purchase popup, when a product has no purchase agreement (its productRules is missing), the remark falls back to the order-confirmation info. The scroll area's line count is still worked out from the empty rules, so the fallback text gets too little scroll height. That breaks when the rules are null, too. The scroll height should match the text actually shown.

Right now the remark text comes from productRules, and productCfmInfo is used instead only when the rules compare equal to the empty string. A null value slips past that check and is passed to ReplaceProductRules. The line estimate is then taken from productRules.Length / 17, not from the text that was chosen. When the fallback applies, that estimate describes text the user never sees. It comes out as zero for an empty string and throws for null. Only the count of "\n" in txtRemark.text gets added to it. So totalLine, and probably the scroll height built from it, ends up too small.

I'll have the check use string.IsNullOrEmpty, and take the estimate from proRem, the remark actually displayed. The constant 17 and the newline counting stay as they are. I won't re-read productRules, because one variable already holds what's rendered. I'd still like to confirm that ReplaceProductRules can handle a null productCfmInfo. A test should cover rules being null, empty and present, and check that the line estimate follows the shown text in each case.